The image helper code in App.DeviceSetup is hard to read because of mechanical noise. It casts objects to IDisposable just to dispose them, double-casts colour channels before building a Color, declares a bitmap as null and then assigns it on the next line, and copies arguments into throwaway locals before using them once. This noise hides the intent and makes review harder. I want it to read like ordinary hand-written C#, consistent with the same tidy-up in neighbouring classes. Every method must behave exactly as it does today: same pixels, same resolutions, same return values.

Right now the helpers are correct but cluttered. The pixel loop clamps each channel into the 0 to 255 range and then calls Color.FromArgb with (int)(byte) on each channel. The finally blocks null-check graphics or stream and then dispose through an explicit IDisposable cast. BitmapFromRawGray and BitmapFromNullableBytes set their bitmap to null and assign it on the next line. The clone path reads HorizontalResolution and VerticalResolution into locals only to pass them to SetResolution. IsLight copies value and threshold into current and limit before comparing them. None of this changes behaviour. It is just noise.

My approach is to remove each redundancy in place without restructuring. A byte converts implicitly to int, so (byte)red still binds to the FromArgb(int, int, int) overload with the same values. For this narrowing the (byte) cast is the part that matters, and the outer (int) adds nothing. Graphics and Stream both expose a public Dispose, so calling it directly reaches the same method as the interface cast. I keep the existing null checks and try/finally shape rather than converting to using blocks. That is a bigger structural change than this cleanup needs, and keeping the shape keeps the review trivial. The bitmap declarations become single initialisations, the resolution properties go straight into SetResolution, and IsLight compares value < threshold directly.

The edge cases are about preserving exact semantics. Arguments are still evaluated left to right, so the resolution is read horizontal first and then vertical, as before. In IsLight the comparison stays strict, so a value equal to the threshold still skips the early false return. For the colour path I keep the clamping untouched, so the byte cast never sees an out-of-range value. It is worth a quick look that red is clamped the same way green and blue are. The other classes in the namespace and in Nini.Ini are getting the same sweep: parameter renames and dropped casts around sha1.Dispose, CopyTo and null comparisons. I will keep the style consistent with those.

Tests should pin behaviour rather than form. BitmapFromRawGray and BitmapFromNullableBytes should produce identical pixels and a 24bpp RGB format for a small known input. The copy should carry the source's horizontal and vertical resolution. IsLight should return false below the threshold and take the other branch at and above it, including at the default threshold of 127.